The menu code in MenuButtonManager has clutter that hides what it actually does. There is a private GUIStyle field that nothing reads. The window-drawing code goes through throwaway aliases for the skin, font size and font. One int cast is redundant. Each purchase button stores the result of UpgradeSatinAl in a local that is never used. These produce compiler and analyzer noise and make a reader wonder whether the aliases matter. I want this file tidied, along with the same kind of dead locals and casts in the related scripts, with on-screen behaviour and purchases staying exactly as they are.

MenuButtonManager declares `tempSkin` as a new GUIStyle and never reads it. In DoMyWindow, `tempSkinLabel` is taken from GUI.skin.label and never touched again. The font size goes through `temp_font_size` and the font through `temp_font` before being written to the label, button and box styles. The model-window branch does the same, and there `tempSkinLabel.font` is the only thing that sets the label's font. The three purchase branches for TimeShifter, DoubleBelt and ProLoader each assign the return of `EverGreen.upgradeMotor.UpgradeSatinAl` to `sonuc`, which is then ignored. There is no bug here. This is noise that costs warnings and attention.

The one place where an alias is doing real work is the model window. GUIStyle is a reference type, so `tempSkinLabel` is the same object as GUI.skin.label, and assigning its font changes the label skin. When I drop the alias I must keep that effect by writing `GUI.skin.label.font = slider_font` directly. Otherwise the label would quietly keep whatever font it had before. In DoMyWindow the alias has no such effect, so it can simply go. The font-size and font locals are plain copies of `quitmenu_font_size_large` and `slider_font`, so using the fields directly assigns the same values.

For `quitmenu_label_height`, the inner `(int)` truncates toward zero, and then FloorToInt floors the value again after it widens back to float. Flooring the float product directly gives the same integer whenever the product is non-negative. `quitmenu_font_size_large` is 42 scaled by `EverGreen.resim_kucultme_katsayisi`, so it is only negative if that coefficient is negative, which probably never happens. The padding line, and its comment about 75 / 1.8 flooring to 41, stays as it is.

For the purchase buttons, I considered whether to keep `sonuc` and actually act on it, for example by showing a failure message. That would change behaviour, and it is not what this tidy-up is for. Right now the result is discarded in effect, so calling `UpgradeSatinAl` as a statement keeps things identical. The method still runs and still returns its SatinAlmaIslemSonuclari for any caller that wants it. The surrounding `toplamKazanilanAltin > fiyati` checks and the no-credits textures stay untouched.

The same sweep applies in the sibling scripts:
- In UpgradeSatinAl, the loop `index` counter is never read.
- In MyGameManager, `pp` is only incremented, and the throw-wait uses a redundant float cast.
- The `(float)` casts on Rect sizes in ProgressBar can go, since the same sizes are already passed uncast to the neighbouring Rects.
- GameOverButtonMotor has a static `gl` dictionary and its Collections.Generic import, both apparently unused.
- BarrelMotor's `cursorItem` local can go, since the Instantiate call itself must stay.
- MyGameManager's save-file load can assign the deserialized object straight to `savedData`.

Before deleting each of these I still need to confirm nothing else in the project references it.

Checking this is mostly about showing that nothing changed. The quit window should render at the same font size with `slider_font` on labels, buttons and boxes, and the label height and padding should come out the same for the current scaling coefficient. The model window's label should still use `slider_font`, because that is the assignment most at risk. Pressing each of the three buy buttons with enough gold should still complete the upgrade. The project should compile cleanly with fewer warnings than before.